The letter-reading code in the mailbox builds the displayed letter text (the letter's text, a blank line, then the sent date) twice: once for the text viewer and once for the rune-font override. It should be built once so both displays always show the same content.

Right now the method that shows a letter converts `letter.SentTicks` to local time and formats it as "dd/MM/yyyy HH:mm". It then writes `letter.Text + "\n\n" + date` inline in two places. The first is the argument to `viewer.ShowText` with `TextViewer.Style.Rune`. The second goes through `LetterStore.ForRuneFont` and is assigned to `viewer.m_runeText.text`, because the rune font lacks accented letters. These two strings must match, apart from the accent folding. With the expression written twice, any later change to the layout, such as a different separator or a signature line, could easily reach only one of them.

I'll compute a single `body` local right after `date` and pass it to both calls. Pulling it into a helper method would be more than this needs, since it is only used inside this one method. Behaviour stays the same: the null checks on `viewer` and `m_runeText` are untouched, and so is setting `_lastReadId`. A test could check that the rune text equals `ForRuneFont` applied to the text given to `ShowText`.